When the BRIBEVEL ad network is asked to show a video or an interstitial, nothing actually plays. The provider only records the analytics location. It needs to really show the ad for the placement, so that cross-promo redirects (for example a paying user's video) complete.

Right now the video show method in BRIBEVELAdNetProvider stores `_lastAttrProvider` and the analytics location in `videoAnalyticsLocations` keyed by placement. Then it stops. Its comment even says Show only records state and expects the native side to raise the start and finish events. The interstitial show path does the same with `interstitialAnalyticsLocations`. Since nothing ever asks the native side to show anything, no start or finish event arrives and the ad flow hangs. The fix is to call `BRIBEVELAdNetMessageReceiver.Show(placement)` in both paths, after the analytics location is recorded. That way, when the callbacks fire, they can look up the location that was stored for that placement.

I'm keeping the existing receiver-based event flow rather than raising the events from the provider itself, so the native callbacks stay the single source of start and finish. The comment should change to say the native side raises those events. A test should show a video as a paying user with `videosShowForPayingUser` and a crossPromoNetworks video adspot XPROMO1 configured. It should assert that the log contains "[BRIBEVELAdNet] finish XPROMO1" and that Vungle is never touched.